The code editor options (showing text markers, smart tags, tooltips, the assistant and lines-of-code-saved, plus the internal flag recording that text markers were turned off after an update) behave like plain in-memory fields. Changing them does not go through the option storage the other options classes use, so they are probably not saved or restored like other settings. These properties should read and write through that shared mechanism, consistently with the other options classes.

Right now every property on CodeEditorOptions reads and writes its own private field, such as _ShowSmartTags or _ShowTooltips. Nothing intercepts those accesses, so the option aspect that the base Options class now wires up, which reads and writes values through Values, never sees them. The other options classes (advanced, aspect explorer, debugger, first-run, learning hub) are getting the same treatment, and the shared base now exposes a typed getter and setter that take the property name from CallerMemberName and send the call through InterceptOption. That lookup uses public and non-public instance binding flags, which matters here because ShowTextMarkersDisabledAfterUpdate is private.

I'll change each getter to call the typed getter with bool and each setter to call the setter with the value, leaving the property names alone because they become the option keys. I could drop the now-unused backing fields, but I'll keep this change to the accessors and deal with the fields later. InitializeAsync probably reads or sets ShowTextMarkersDisabledAfterUpdate and ShowTextMarkers, so those reads now depend on the stored values. That needs a look, since the base constructor starts initialization right away. A test should set each property, including the private one, and check that the value reads back through the option store and not a field. It should also check that an unset option returns the aspect's default without throwing on the cast to bool.